Restoring a backup from the Backup page does not work reliably while the app is running, probably because the live database file is open. The chosen backup should replace the database at the next app start, and no leftover files should remain afterwards.

Overwriting the database file while the app runs is fragile. Contexts and pooled connections probably still hold it open, and any copy written underneath them can be partial or ignored. So I'll split the restore into two steps. The Backup page copies the chosen backup into `AppPaths.BackupsFolder` and records the source and target paths in a small marker. At startup, before any context touches the database, `AppPaths` checks for that marker. If it finds one, it copies the pending file over `DatabasePath`, then deletes both the copy and the marker.

Edge cases need a look. The marker may point to a missing file. There may be stray journal or WAL files next to the database, which I should probably check. The startup hook must run early in App start. A dialog shown from a page that is no longer in the visual tree has a null `XamlRoot`, so `XamlRootHelper` should fall back to the main window's root. The test should pin three things: data added after the backup is gone after restore, the pending copy is deleted, and the marker is deleted.